When a player loads a save in their game, the sync session keeps the form IDs of the dynamic forms it made earlier, even though the game has discarded them. The session should reset on load, forgetting those IDs and making the forms again, so that references stay valid.

Today the test shows that B's game materializes forms through SpellFormMaterializationSystem, AlchemyFormMaterializationSystem and EnchantedItemFormMaterializationSystem, each logging "made form FF0008". The relay also records three "player 1 made ...Form" events. After a save load, the game's dynamic forms are gone. The session probably still holds the old form IDs, so it never makes the forms again and any references to them point at nothing. I need the load to reset the TES session: clear the form ID on each dynamic form entity so the materialization systems treat them as new.

I'll make the reset log "TES session reset: forgot the form IDs of N dynamic form entities" so the test can match it. The test runs "reload" on B's session and waits for that message with a count of 3. It also waits for a second "SpellFormMaterializationSystem: made form" line in B's log, which proves a form really is made again. Other files need a hook that detects the load and clears the IDs. I still need to check where that hook goes.